The truss display properties (part 318) look up material values by name, but several names they use, such as TrussPlate, Ledger and WestCoastLumber, are not members of this materials enum. Those lookups fail. Every name part 318 reads should resolve.

The enum in Daldaren.Materials currently ends at GableSheathing = 112, which is the sheathing of a lay-in gable from part 318. Part 318's display properties read further values by name, for example Assembly, DimensionalBeam, TrussWoodMember, WoodNonDesign and the two DesignMaterialsSetting entries. None of these exist today, so a name-based parse of them cannot succeed. The same gap shows up in many other enums that part 318 reads, and I am extending those in the same way. BasicMaterialCategory_Generic_Peaks and similar names are unusual, but they must be spelled exactly as part 318 reads them.

I could map these names onto existing members, but I don't see clear equivalents, so I will add them as new members. I will append them after GableSheathing without explicit values, so they take 113 and upward. All existing numbers stay as they are, which matters if those values are stored. I still need to check that no earlier member already uses a value above 112, because that would cause a collision. A test should parse each new name, confirm that all the resulting values are distinct, and confirm that GableSheathing and TrussSheathing keep 112 and 111.